The PrintController binding in the Androidcore namespace types its Caller, Delegate and DrawCallback properties, and their native callbacks, with managed types placed under Com.Mivolix.Lwprint.Sdk.Android.Androidcore. The Java signatures these members bind to name com.mivolix.lwprint.sdk.LWPrint, LWPrintCallback and LWPrintDraw. The managed side therefore points at types in the wrong namespace, and the binding does not line up with the SDK's real classes. These members should use the types that mirror the Java package com.mivolix.lwprint.sdk. Callers should then be able to pass and receive the same LWPrint, callback and draw objects they use everywhere else in the SDK.

Right now PrintController exposes three object-typed properties: Caller, Delegate and DrawCallback. Each has a static n_Set… callback that Java invokes. That callback wraps the incoming handle with GetObject and DoNotTransfer, then assigns it to the property. Each getter calls the Java getter through _members.InstanceMethods.InvokeVirtualObjectMethod and wraps the returned local reference with TransferLocalRef. All of these wrap and return types spelled global::Com.Mivolix.Lwprint.Sdk.Android.Androidcore.LWPrint, ILWPrintCallback and LWPrintDraw.

The Java side says otherwise. The Register attributes for getDelegate and getDrawCallback carry the signatures ()Lcom/mivolix/lwprint/sdk/LWPrintCallback; and ()Lcom/mivolix/lwprint/sdk/LWPrintDraw;. The callback name n_SetCaller_Lcom_mivolix_lwprint_sdk_LWPrint_ encodes com.mivolix.lwprint.sdk.LWPrint. None of these classes live in the androidcore package. The managed namespace convention here maps the Java package directly, so these should be Com.Mivolix.Lwprint.Sdk.LWPrint, Com.Mivolix.Lwprint.Sdk.ILWPrintCallback and Com.Mivolix.Lwprint.Sdk.LWPrintDraw. As written, the properties probably refer to types that either do not exist under Androidcore or are not the real peers. In the first case the assembly fails to build. In the second, a user's LWPrint instance cannot be assigned to Caller. The same mistake appears in the DNSStatefulObject binding, where NsdManager is qualified with the nsd.dns namespace even though its signature names com/mivolix/lwprint/sdk/nsd/NsdManager. I fix that one alongside, to Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager.

I could add aliases or thin subclasses under Androidcore so the existing references resolve. That would create a second managed type per Java class. The runtime could then hand back a different wrapper type than the one callers hold, and the public API would show two names for one thing. I could also shorten the names with a using directive. The rest of this file fully qualifies the wrapped types with global::, though, so I keep that style and simply correct the namespace in each fully qualified reference.

Only the type names change. The ownership modes stay as they are: DoNotTransfer in the n_Set… callbacks, because the callback does not own the reference it receives, and TransferLocalRef in the getters, which own the returned local reference. The __id strings and Register signatures stay too, and the try/finally shape is untouched. GetObject still turns a null handle into a null wrapper, so a Java null for Caller, Delegate or DrawCallback still comes through as null. The third Register argument, the handler method name, has to keep matching GetGetCallerHandler, GetGetDelegateHandler and GetGetDrawCallbackHandler, and it does. ILWPrintCallback is an interface, so GetObject wraps it through its invoker. I need to confirm that the invoker in the Sdk namespace exists and is registered for com/mivolix/lwprint/sdk/LWPrintCallback.

Other code probably needs a look. The property setters and any other PrintController members not covered here may spell the old types, and so may anything else referencing Androidcore.LWPrint or its siblings. The definitions of LWPrint, ILWPrintCallback and LWPrintDraw themselves must actually sit in Com.Mivolix.Lwprint.Sdk with matching Register paths. Any leftover Androidcore duplicates should go, so two types don't register the same Java class.

For tests, the assembly has to compile first of all. Beyond that, reflection should report Com.Mivolix.Lwprint.Sdk.LWPrint, ILWPrintCallback and LWPrintDraw as the declared types of Caller, Delegate and DrawCallback, and Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager for Dns. On a device, setting Caller to an LWPrint and reading it back should return the same managed peer. The same round trip should hold for a managed ILWPrintCallback implementation, and assigning null should read back as null.